The test game driver can only tap buttons. It cannot hold a stick or trigger at a value for a while. Its return to the title menu also gets stuck when a finished match is still showing the match stats screen. New match-end tests need both fixed so they can run in sequence.

Today the driver presses buttons through the virtual SDL joystick and steps frames. It has no way to push an axis and keep it there, which tests of analog input will need. I'll add a hold helper. It sets the virtual axis, runs the requested frames, puts the axis back to rest, and waits two frames, the same way a press settles. The rest value depends on the axis. Stick axes 0/1 rest at zero, but triggers 4/5 rest at short.MinValue, so releasing a trigger to zero would leave it half-pulled.

The other problem is in the reset routine that returns to the title menu. When a match ends, the game probably sits on the stats screen with _ShowMatchStats true, and the existing steps don't dismiss it. So, if that flag is set, I wait just over a second before pressing A, the same delay the match-end test uses, so the press isn't swallowed early. The match-end test should confirm that this press clears the flag and drops the session.